When MAME profiles are generated and the MAME version cannot be read from the configured MAME executable, for example because no MAME program is present, the destination profiles folder is cleared anyway and nothing is written back. Existing profiles are lost for nothing and the caller gets no sign that anything went wrong. The existing profiles should be left untouched in that case. The caller's completion handler should receive the failure as an error. The processing form must close whenever the work ends, including when it fails, rather than leaving the dialog open.

Today the DoWork handler first creates or clears the destination folder and only then calls MAMEXml.TryGetMAMEVersion on Settings.Files.MAME.MAMEExe. If that call fails, it returns quietly. By then the folder is already cleared, so the user's profiles are gone and nothing marks the run as failed. The ordering is the real cause. The version check has to come before anything touches the folder. Turning the quiet return into a thrown InvalidOperationException naming the executable makes the failure reach the caller through the event arguments' Error.

Throwing exposes a second problem. OnGenerateMAMEProfilesRunWorkerCompleted gets the variable dictionary by casting e.Result. When the worker has failed, reading e.Result throws instead of returning the dictionary. The handler would then never reach the lookup of "[FORM_PROCESSING]", never close the form, and probably never call the caller's handler from "[EVENT_RUN_WORKER_COMPLETED]". ShowDialog would block indefinitely. I could catch the exception inside DoWork and still set e.Result, but then the failure would no longer reach the caller through Error. So I keep e.Result out of the completion path. I register the completion handler as a lambda that captures variableDictionary and passes it in as a third parameter. The dictionary is available whether the worker succeeded, failed or was cancelled. The caller's handler still receives e unchanged and can inspect e.Error. The file needs the System namespace for the exception type.

The same pattern of casting e.Result in the completion handler exists in the system images generator and in the MAME data load. Both get the same captured-dictionary treatment so they close their forms on failure too. The MAME data completion handler also logs e.Error when it is set. Whether any other callers depend on e.Result carrying the dictionary still needs a look.

The test should create a profiles folder holding a file such as pacman.ini, with no MAME program available, and call GenerateMAMEProfiles with a handler that records the event arguments. Because a regression would hang inside ShowDialog, a Windows Forms timer acts as a watchdog. It closes any open frmProcessing and sets a flag. The test asserts the watchdog never fired, the recorded arguments carry an Error, and pacman.ini still exists.